The generated SHARC buffer-management code saves the I8 circular guard with a scratch-word modifier scaled by 3. Every other save in that block, and the post-loop restore, scales by 4. The saved i8 value therefore lands at the wrong scratch address, so the restore reads something else. The save needs to match its restore.

In the code generator, bufferManagement emits the in-loop save of i8 as "dm(0x0000 + modify(((0x0003)) * 3)) = i8". The neighbouring saves of m10, m9 and i12 all use "* 4", and the test treats the restore, the line starting "i8 = dm(", as stepping by four as well. A factor of 3 is probably a typo. It puts the saved guard at a different address from the one it is read back from. The fix is to make the save use "* 4" like the rest. I am not adding a shared constant or restructuring how these strings are built, because the other entries are literal strings too and a one-token fix keeps the change narrow.

For the test, I'll extend the existing scratch-layout test. It picks out the two i8 lines, the one ending with the save comment and the one starting "i8 = dm(", asserts there are exactly two, and asserts both contain ")) * 4))". That pins the save and the restore to the same stride. If someone later changes one of them alone, the test fails.